When a solution is opened through the workspace view, the C++ IntelliSense include directories of the framework projects are never filled in. Only the explicit, interactive command sets them. Even then, one framework that has not been compiled yet stops the paths from being set for every framework listed after it. Opening a solution when no workspace path is known can also throw on the thread that opens it. The wanted outcome is that opening a solution sets the same include paths without asking anything. The interactive command should report uncompiled frameworks and still configure all the others. Opening a solution should never escape with an exception.

Today OpenSolutionExplorer takes an object argument, probably because it runs as a thread entry point. It opens the solution through DTE and then calls AddIntellisense with the current workspace path and isSilent set to true. Inside AddIntellisense the whole call to BuildFwIntellisenseIncludePath or BuildModIntellisenseIncludePath sits under `if (!isSilent)`. In silent mode includePath therefore stays empty, and nothing is ever written to the VCCLCompilerTool configurations. That explains why opening a solution leaves IntelliSense unconfigured.

There are two more flaws in the same spot. The result is accumulated as `noError && Build...(...)`, so once one framework fails, the && short-circuits and the later frameworks get no include path. That is why an uncompiled framework placed first in the solution blocks the rest. The third argument passed to the builders is isSilent itself, while the call site only runs when not silent. The builders' flag probably means "report to the user", so it reaches them inverted. I still need to check their signatures to be sure.

My fix inside AddIntellisense is small. I drop the `if (!isSilent)` guard so silent runs compute paths too. I pass `!isSilent` to the builders so that only the interactive command reports. I also reorder the expression to `Build...(...) && noError`, so every framework is always processed and a failure is still remembered. I considered adding a separate silent code path, but the builders already take the reporting flag, so one path with the right flag is simpler.

In OpenSolutionExplorer the risk is an exception leaving a thread entry point. With a null CurrentWorkspacePath, AddIntellisense probably fails on path handling, and an unhandled exception on a worker thread can bring the host down. I could add a null check for the workspace path. However, DTE calls and file access can fail in other ways too, so I wrap the whole body in a try/catch that traces the message with Trace.TraceError. The solution has already been opened by that point, so the user loses only the include paths, not the solution.

Edge cases: the catch must not hide the early returns for a missing DTE or a missing file. Those stay plain returns inside the try. Frameworks whose builder fails should simply end up with an empty includePath, which the existing IsNullOrEmpty check already skips. I should also look at whether BuildModIntellisenseIncludePath behaves sensibly in silent mode now that it runs there for the first time.

The test should build a solution folder with FwB, not compiled, listed before FwA, and give FwA two configurations. It then checks four things. First, the interactive AddIntellisense reports exactly "FwB" and still writes both PublicInterfaces paths on every configuration. Second, after clearing those paths, OpenSolutionExplorer on a real .sln file with the workspace path set restores the same paths and asks nothing. Third, with the workspace path null, the call returns without throwing. Fourth, Solution.Open has been called twice, which shows that the second opening really went through before the failure was caught.